The VDocumentAPI client contract returns loose or wrong types. GetDocumentMetaData comes back as a bare object, and GetLabelDetailsByParentId is typed as a list of document-manager breadcrumb responses, which does not match what the endpoint returns. Callers need to get typed results: the vetting document metadata list and the label search list.

The interface currently declares GetDocumentMetaData as returning Task<object>. That means every caller has to cast the result or re-deserialize it, and the compiler checks nothing. GetLabelDetailsByParentId is declared as returning List<DocumentManagerBreadCrumbResponse>, from the DocumentManager model namespace. That type probably does not describe the label payload from api/v1/VDocumentAPI/GetLabelDetailsByParentId. I'll declare the first as List<VettingDocumentMetaDataResponse> and the second as List<SearchLabelResponseDto>. The second type lives in the Company.NodeJs model namespace, so that using replaces the DocumentManager one, which this file no longer needs. I could keep object and let callers cast, but that only hides mismatches until runtime.

The implementing service has to match exactly. Its PostAsJSon and Get generic arguments must change so the HTTP helpers deserialize into the new types. The routes and parameters stay the same. The replication and OfficeMOC clients are getting the same kind of typing cleanup. Callers that cast the old object result, or that read breadcrumb fields, still need a look. A test should check that sample JSON from both endpoints deserializes into the new types with the expected fields populated.